Find in the document viewer misbehaves in several ways. Searching backward, or forward from the last page, stops early or skips pages instead of covering every page once. After the searched text or the loaded document changes, a repeated search can keep using stale word data from the last search on that page. A match is highlighted but not scrolled into view. A blank or separator-only query still runs a search. Clearing highlights can fail when the pages they were drawn on no longer exist. Find should cover every page in either direction, use current data and show the match.

Find records the starting page in firstSearchPageIdx and computes lastSearchPageIdx as the page where the walk stops. Today that value does not depend on the direction. It is the previous page, except that a start on the last page gives 0. Going forward from the last page, the walk therefore ends at page 0 and never reaches the pages between. Going backward from a middle page, it stops at the page just below the start, which is the first page it visits, so the rest of the document is never searched. The stop page has to be the start's neighbour against the direction of travel. Forward, that is (first + count − 1) % count. Backward, it is (first + 1) % count. Modular arithmetic also covers both wrap ends, so the special cases go away. With one page both formulas give 0, which is what I want.

FindNextMatch rebuilds wordsMap only when searchPageIdx differs from previousSearchedPageIdx. Keeping the map is how a repeated Find on the same page continues from CurrentWordIdx, and that behaviour stays. But if the user types a different query on the same page, the old map and its position are kept. The same happens when the CustomPage at that index has been replaced, for example after the document reloads. So I rebuild when the text differs from lastSearchedText under CurrentCulture comparison, or when page.GetPages()[searchPageIdx] is not the page the map was built from. To check the second case I keep that page in a new wordsMapPage field. Comparing page objects by reference is cheaper than comparing content and catches exactly the replacement case. I still need to check where lastSearchedText is assigned. If Find sets it to text before FindNextMatch runs, the text check never fires and the assignment has to move after the comparison.

Find also needs to bail out early when the text has no words at all. I split on WordsMap.WordSeparators with RemoveEmptyEntries and return if nothing is left. That way an empty or separator-only query does not reset searchPageIdx, clear the rectangles, or walk every page for nothing.

ScrollToFindWords exists but has an empty body, and nothing calls it. I fill it in and call it at the end of Find, after the current mode has gone to the page. It takes the first highlight rectangle on searchPageIdx via GetFirstRectangleFromPage and, if there is one, scrolls whichever of allPagesMode and onePageMode is open to that rectangle's Canvas left and top. If there is no match the rectangle is null, and it returns without scrolling.

ClearPagesForFindRectangles indexes page.GetPages() directly for every stored rectangle. If the pages dictionary has been replaced or is null, that throws. I read the dictionary once and remove a rectangle only when the dictionary is non-null and still holds that key. Afterwards the list is cleared either way, so stale entries do not linger. On the keyboard side, F3 probably needs to be ignored when neither view mode is open, because the search assumes one of them is.

Tests should cover the following. Forward and backward searches starting from the first, a middle and the last page of a five-page document each visit all pages once and stop at the right page. A single-page document works in both directions. Changing the query on the same page restarts matching from the start of that page. Reloading the document makes the search use the new page. A whitespace-only query does nothing. Clearing highlights after the pages change does not throw. A found match ends up inside the viewport in both modes.